The lobby tests fake other players' matches with a property table that does not match what a real hosted room now advertises. It lacks the ping limit and the game speed. Lobby code that reads those properties may misbehave, or the tests may not exercise it. The fake rooms should carry the same properties a real host publishes, so the tests reflect real matches.

OthersMatch builds a room through PhotonNetwork.AddRoom. Its Hashtable holds roomName, mapName, modeName, password, hardcore, roundStarted, dedicated and host. A real host probably also publishes a maximum ping and a time scale now. A fake room without them leaves any lobby code that casts those values with nothing to read. I'll add "maxPing" as a short of 300 and "timeScale" as a float of 1. The types must match what the real publishing code writes, because a boxed int or double would fail a cast to short or float. I still need to check those types against the hosting code. I'm using plain defaults rather than adding parameters, since no current test varies them. A test should be able to list, filter and join such a room without error.

Separately, EnterLobby in the login tests now loads the Intro scene before Login. That gives the player the loadout defaults they would have by the time a map loads, so join tests that reach a map start from a realistic state.